The Turnos screen is still only a titled window, so shifts cannot be created, changed or deleted from the application. It needs to work like the other maintenance screens. It should let a user enter a code and description and mark which of the seven days are active, with start and end hours for each. It also needs the week's starting day, the default-shift flag and the first-shift flag, and a shift's breaks that can be added and removed. Only one shift may be the default and only one the first shift. This behaviour needs automated coverage so it cannot regress.

Right now FrmTurnos does nothing but set its title to "Turnos"; its own summary says it is a titled window until its screen is written. The screen is being filled in: a grid of the seven days, a week-start combo, default and first-shift checks, and a breaks grid with add and remove buttons, all but the loading of the breaks grid going through ClsTurnos. This test file already covers screens like FrmMaquinas with a grab-read-delete test built on the Abrir, Ejecutar and Contar helpers. Turnos should get the same kind of coverage next to them.

I want two tests. The first drives the form end to end on a reserved code, 7001. Before opening the form it deletes any leftover rows in proTurnos and prodescansos, so a failed earlier run cannot break it. It fills Monday as active with 08:00 to 17:00 and sets the week-start combo to its last index. It saves, changes the description and saves again, so both the first save and a later save of an existing code are exercised. Then it adds a break on the third entry of the day combo from 13:00 to 14:00 and searches again. The assertions pin these points: the updated description comes back, and Monday's flag and end hour survive. Tuesday reads back as inactive, which checks that the grid is reset and unticked days are stored as off. The week-start index round-trips. The break appears once, with "Miércoles" as its day name and "13:00" as its start. Selecting that row and removing it empties the grid, and deleting the shift makes a fresh ClsTurnos.Leer on 7001 return false.

The day mapping is an edge case worth pinning. A break's day is stored as a number from 1 to 7, while the combo is zero-based. Index 2 must therefore land as day 3 and display as Miércoles through the Dias table. An off-by-one in either direction would show up as the wrong name or an out-of-range lookup. The hour format is the other fragile point. The breaks grid shows the stored value as is, so I still need to check how adding a break formats the DateTimeInput time before it reaches prodescansos. It probably should keep only hours and minutes, or "13:00" will not match. The same goes for the day hours coming back from proTurnos. The 2040 dates in the inputs matter only for their time of day.

The second test works on ClsTurnos directly, because the one-default and one-first-shift rule belongs to saving, not to the form. It saves 7002 as both default and first shift, then 7003 as default only. After that, exactly one row in the table may have predeterminado set and it must be 7003, while 7002 keeps primerTurno. It then reads 7003, sets PrimerTurno and saves again. Now exactly one row may have primerTurno set, and it must be 7003. It also confirms that Leer followed by Grabar on an existing row is an update. Because the counts run over the whole table, the test depends on Grabar clearing the flag on every other shift, not just the two it created. I still need to confirm that ClsTurnos does exactly that. A small local helper builds these turnos with fixed weekday flags and a week-start day of 1 so the test stays short.

Both tests use codes in the 7000 range to keep clear of real data, and both clean up after themselves. The form test does so through its own delete button, wrapped in a finally that closes the form. The class test deletes its rows explicitly at the end.